When a queued mail's CC list ends with a separator, for example "Ala@Example.com;", the sender treats the empty piece after the semicolon as a bad address. It logs a warning and records an error on a mail that is actually fine. CC and BCC addresses also keep their original case, while the To recipients come out lower-cased. Separators and empty pieces in CC and BCC should be tolerated, and all addresses should be handled the same way. Separately, a profile that both DKIM-signs and S/MIME-signs must send mail whose DKIM signature still verifies against the body that is actually delivered.

Today both send paths split `F_CC` and `F_BCC` on ";," and run each trimmed piece through the address regex. These are the System.Net one in `sendMails` and the MailKit one in `sendMailsKit`. Any piece that fails the regex goes to the else branch. That branch logs "Błędny adres CC [...]" and appends to `strEmailError`. A trailing semicolon, or a doubled separator, yields an empty string. The empty string does not match, so it lands in that branch and a correct mail gets flagged. The pieces are also taken as written. The existing test already expects "jan@example.com" for a recipient written "Jan@Example.com", so the To handling probably lower-cases already and CC and BCC simply lag behind.

The fix I want has two parts. First, call `ToLower()` on the CC and BCC strings before splitting. Second, make the warning branch fire only when the trimmed piece is non-empty, so a real typo is still reported. I considered filtering empty entries with a split option instead. Guarding the else keeps the loop shape identical across the four blocks, two in each send path, and does not change what counts as a match. BCC gets the same treatment because it shares the bug, and that change has to land in both send paths.

For the test, the existing attachment/zip scenario gets a CC of "Ala@Example.com;". The envelope recipients recorded as `X-RcptTo` should then read "jan@example.com, ola@example.com, ala@example.com". I also assert that `F_ErrorCount` is 0, with `F_ErrorMessage` as the failure text, so a stray empty-entry warning shows up directly. Whether the error text feeds `F_ErrorCount` exactly this way still needs a look in the status update code. The lower-cased, ordered recipient list is what pins the lower-casing half of the fix.

The second concern is DKIM together with S/MIME. DKIM hashes the body as it is sent. If the message were DKIM-signed and then wrapped in a multipart/signed, the delivered body would differ and verification would fail. The order in the sending code still needs checking. The test should judge by the result only: the delivered body is a `MultipartSigned`, and MimeKit's `DkimVerifier` accepts its DKIM-Signature header.

To set that up without DNS, I reuse one RSA key for both roles. The private key goes into the profile as PEM. A self-signed certificate for it is packed into a PKCS#12 store with a password and inserted into SYFiles. A SYS_Certyficate row with StoreType 'pfxFile' points at that file, and the profile's `SMIMECertyficateID` names it. The verifier needs an `IDkimPublicKeyLocator`, so a small nested class returns the known public key from both the sync and async lookups. The key generation and PEM writing currently sit inline in the first test. I move them into a static helper that returns the key pair and hands the PEM back through an out parameter, so both tests share it.

Edge cases in the new test: the service runs in the background. I start the `Starter`, poll the mail's status while it is still "ToSend" (at most 100 times, 200 ms apart) and then stop it. The test carries the usual 90 second timeout. The certificate is valid from a day back to a day ahead, so clock skew does not matter. I use a fresh tag so rows from other runs cannot be picked up by `Sent`.